When a BVH is exported to RS3D virtual rooms, the first virtual room prefab that gets reported back is wrong. Every child call overwrites it, so the right subtree's result wins, or null if that subtree creates nothing. The first room actually created anywhere in the tree should be returned.

Right now exportBVH2RS3DRooms recurses into left_child and then right_child, and both calls pass theFirstVroomPrefab straight through as the out argument. In C#, an out parameter is always assigned by the callee. So whatever the left subtree reports, even a room it really created, gets overwritten by the right subtree's call. If the right subtree creates nothing and sets it to null, the caller loses the room completely. A room this node itself created earlier in the method is overwritten the same way.

My fix is to give each child call its own local out variable. After each call, I copy that value into theFirstVroomPrefab only if theFirstVroomPrefab is still null. That keeps the earliest room in order: this node's own room first, then the left subtree, then the right. When the left call doesn't run, the local stays null; when there is no right_child, it still holds the left subtree's value, and the second copy is harmless because it only repeats the first.

A test should build a tree where only the left leaf creates a room and check that the returned prefab is that room, not null.